Running the converter from the command line with only a gbXML file crashes, because a settings file is assumed to always be given. It should open the form with just that file. The "-remove" option is also missed when exactly three arguments are passed. When it is the second argument, the wrong argument is taken as the settings file. Errors should name the settings file that was actually used.

Right now the code reads `settingsFile` straight from `args[1]`, so a single-argument call throws before anything useful happens. The `-remove` lookup through `RemoveOption` only runs when `args.Length > 3`. That means a call like "model.xml settings -remove" treats `-remove` as the optional mapping file and never sees the flag. When the flag is found, the index picks only handle position 0 specially. With "model.xml -remove settings mapping", `removeOptionIndex` is 1, so `settingsFile` becomes `args[1]`, which is the flag itself. The failure branch also prints `args[1]` rather than the resolved `settingsFile`, so it can name the wrong thing.

I'll make `settingsFile` default to an empty string when only one argument exists. I'll lower the `-remove` threshold to `args.Length > 2`, which covers the three cases of the flag at index 0, 1 or 2. When the flag sits at 0 or 1, the settings file is `args[2]`; otherwise it is `args[1]`. The gbXML pick already handles index 0 correctly. The branch that loads `_settings` is probably a file-existence check, so an empty name would fall into the failure path. I'll make that else fire only when `settingsFile` is non-empty, and use `settingsFile` in the message. Tests should cover one argument opening without failure, all three positions of `-remove` with three arguments, and a missing settings file reporting its real name.